Jobs never start at the last spawn point or the last car waypoint. When a scene has only one car waypoint, it is always picked, but its single spawn is the only option anyway. Halving a negative rating after the promo video changes the stored value without updating the saved preference or the HUD. Spawns should cover every point, and the rating should stay consistent everywhere.

In JobsGenerator, the enemy job picks its position with Random.Range(0, points.Length - 1). The car job picks its waypoint with Random.Range(0, wayPoints.Length - 1). Unity's int overload of Random.Range excludes the upper bound, so the last element is never chosen. With one waypoint the range is 0 to 0, which still returns 0. The fix is to pass Length as the bound. StopTheCarJob has the same pattern and needs the same fix, along with its comment explaining the bug. The car path still assumes at least one waypoint with a non-empty list_otm. An empty array would throw, so that precondition stays the caller's responsibility.

PromoLookCompleted does rating /= 2 when the rating is negative. That touches only the field, so the saved SuperManRating and the HUD text, colour and icon are probably left stale. Going through SetRating instead should persist the new value and refresh the HUD. A test should run the stop-car scenario. It should check that the enemy job's text shows and that a rating of -6 turns the HUD red with the bad icon. It should also check that the displayed rating then drops in magnitude, ending at -2, with no exceptions.